The feng shui chart (排盘) gives the wrong flying direction for the second palace when the sitting direction is 坐辛向乙. It currently comes out as 顺#顺, while the matching 坐酉向卯 chart has 顺#逆. Users get an incorrect star layout for this orientation, so the entry needs correcting.

In Window_FengShuiPaiPan, each sitting/facing string maps to a nine-entry array of "mountain#water" direction pairs, where 顺 means forward and 逆 means reverse. For 坐辛向乙, the second entry is "顺#顺". In the 坐酉向卯 branch just above, that entry is "顺#逆", and the other eight entries of the two arrays are identical. 酉 and 辛 both lie in the west sector and probably share the same 天元/人元 polarity, so the flight directions should match. The single mismatch looks like a copy slip, and it flips the water-star direction for that palace.

I'll change only that one element to "顺#逆" and leave the rest of the table alone. I won't rework the lookup structure here; the redundant `==` / `Equals` checks are harmless. A test should check that 坐辛向乙 returns the same array as 坐酉向卯, and that the chart built for 坐辛向乙 puts the corrected water-star sequence in that palace. Neighbouring entries such as 坐戌向辰 are worth a quick look for similar slips, but only this one is fixed now.